The win check in MatrixController keeps the non-empty cells it needs to verify in a list called `tmp`, which says nothing about its purpose and makes the win logic harder to follow. Give this list a meaningful name. Behaviour must stay exactly the same.

The win check first collects every cell in `cellsList` whose `type` is not 0 into a local list called `tmp`. It then walks that list and sets `won` to false, breaking out, as soon as a cell is still free. It does the same if the cell's type differs from the type of the element in `elementsList` whose `cellIndex` matches the cell's `index`. The list is therefore the set of target cells the player has to fill correctly. `tmp` hides that, especially inside the `Find` lambda, where it appears twice in one expression.

I will rename it to `targetCells` everywhere it is used: the declaration, the `Add` call, the loop bound, the `isFree` test and the type comparison with its lambda. That is a pure rename, so the logic stays as it is, including the try block and the break-on-first-mismatch. I will leave alone the fact that `Find` may return null when no element sits on a target cell. An existing test of winning and non-winning boards should pass without any change.